Deleting an item from the RTL calculation grid clears its review comments once for every selected cell in the current row. If several cells of that row are selected, the same comment cleanup runs several times for one delete. Each item's comments should be cleared exactly once, and only after the server delete succeeds. The repeated calls do no useful work and add needless traffic to the comments store. The sibling calculation grids have the same problem.

After the DeleteItem call returns, the code walks dgvRTL.SelectedCells. For each cell whose owning row is the current row and has a Tag, it adds that row's CalculationItem (through GetValueOrDefault) to a List<long>. A second loop then calls CommentsController.DeleteCommentsByCalcItemRowId for every entry. Only the current row can pass the filter, so the list only ever holds one item ID, repeated once per selected cell. Wrapping the list in a HashSet or calling Distinct would remove the repeats, but the list itself serves no purpose. I only need to know whether any selected cell lies in dgvRTL.CurrentRow. When the first one is found, I delete once and break.

For the ID I use the `row` variable already in scope, which is probably the grid row behind the item just deleted. That removes the `as` cast from the cell's Tag, along with the Tag null check that guarded it. I still need to confirm that `row` is always the same row as the current one here. The comment cleanup stays after the server call, so if the delete throws, no comments are touched.

The same list-then-loop pattern appears in the other RTL control and in the CTL control. The CTL version filters on calcItem.ID, and I change all three the same way. A test should select several cells in the current row, delete the item, and assert that DeleteCommentsByCalcItemRowId is called once with the expected ID. It should also assert no call when no selected cell is in the current row, and no call when the server delete throws.